Several test classes each keep their own way of reading the program's debug logs. One reads them through a helper that sits in ConnectionTests, and others reach into that class for it. Reading the logs while the program writes them should be a single shared facility for every test.

Right now ConnectionTests has a Friend ReadShared helper. It opens a file with FileShare.ReadWrite so the running program can keep writing to it. QslQrzUpdateTests and WindowTests each hold a private Log() that globs hamalert_debug_*.log in Application.StartupPath, joins the contents and calls ConnectionTests.ReadShared. HeartbeatEchoIsAnswered does its own glob and an Any check. So there are three copies of the glob, and two test classes depend on an unrelated one. The fixture is the natural home, since tests already call A.Ui, A.Reset and A.WaitUntil on it.

I'll add a public shared Log() to AppFixture. It does the same glob and shared-mode read and concatenates every matching file. Then I'll remove ReadShared and the two private copies, and point every caller at A.Log(). The heartbeat check changes from "any file contains" to "the joined text contains". For a message that sits within one line this should be equivalent. The read mode must stay FileShare.ReadWrite, or opening a log the program still holds would probably fail. The existing assertions keep pinning down the behaviour. Each call rereads the files, so WaitUntil polling keeps seeing fresh content.